Several methods store results from DictionaryUtils.GetValueOrDefault in locals with generic names like valueOrDefault and valueOrDefault2. These names say nothing about what the value is. In Asteroid.GetAsteroidOnClickAction, the on-click action string should have a name that says what it holds, so the method reads clearly. Behaviour must not change.

GetAsteroidOnClickAction calls InitGuiParamsAction first. It then reads the "on_click" entry from _guiParamsAction.Parameters, with string.Empty as the default, and calls ToString on it. If the result is null or empty, it returns null. Otherwise it builds a BasicAction from Code, ObjectId, State, the parameters and that string. The local is named valueOrDefault, which repeats the helper's name instead of saying what the value means. Renaming it to onClick, after the key it comes from, makes the guard and the constructor argument clear at a glance.

This is a rename only. The lookup key, the default, the IsNullOrEmpty check and the BasicAction arguments all stay the same. The same cleanup is happening in ReplayViewHelper, FormShop and ShopItemWidget, so this file follows the same convention. I'm not pulling the lookup out into a helper, because that would go beyond a naming fix. No new test is needed. Existing behaviour, a null return for a missing or empty "on_click" and a BasicAction otherwise, should still hold.